After saving and reloading an island, fruit trees, crop fields and flower beds lose their progress. Planted crops, growing trees, hanging fruits and blooming flowers all come back empty or reset. Players lose their farming work. The save should keep each plant's growth so it resumes where it was.

Each entry in the island's object list records only the cell, the item and whether it is turned. It stores nothing of the growth state that TreeManager, FieldManager and FlowerBedManager keep. That state is m_PlantTime, m_GrowItem, m_Flower, m_HarvestCount, m_RemainingFruits, m_isRegrow and m_isSign. I will add those fields to the same per-object record instead of a separate list. The record is already keyed by front cell and item, so the object rebuilt on load can find its entry by matching coordinate and item.

I need to mind the special values. A plantTime of 0 means nothing is planted and -1 means a tree's fruits are ripe. Fruits stay null if none grew, and the flower is NONE until it blooms. SaveAll must fill these fields, and the load side must restore them before Start runs. A field that was mid-grow probably also needs to re-register itself as growing. A test should save a tree with a harvest count and fruits left, reload it, and check that both come back unchanged.